The chart-building code in the reporting module is hard to read and maintain. Several local variables are named for something they don't hold: a phone "appended" delta is called an address-validation delta, and an email total delta is called "invalid". Others have unclear names like `result50` and `squad`, and one name is profane. There are also stray empty statements, a redundant cast and a needless temporary. I want this cleaned up so the names describe what the values mean, without changing any chart output, percentages or notes.

Today the file builds several chart sources from count dictionaries. The phone section reads the "Phone-A" entry from `Deltas` into `per_addr_val_deltas` and adds it to `Source` under "Phone-A". The email section reads "Email-T" into `per_email_invalid_deltas` and "Email-A" into `per_email_addr_val_deltas`. "Email-M" is then computed as `Total` minus the "Email-T" value. The comment there describes that value as the email deltas, 800 out of 1000 leaving 200 missing, so calling it "invalid" contradicts what the arithmetic does. Both "-A" keys are appended counts, not address validation. These names would mislead anyone changing the logic, so I'm renaming them to `per_phone_appended_deltas`, `per_email_deltas` and `per_email_appended_deltas`.

The uplift `Calculate` method accumulates each miscluster code's share of `Total` into `result50` and compares it against `UPLIFT_RES_THRESHOLD`. The name says nothing about that, so it becomes `uplift_share`. The loop variable `squad` that walks `miscluster` becomes `code`, since each entry is an ES code and its count. The name counter with the profane name becomes `name_count`. Its behavior stays the same: it adds each key's value at most once and breaks out of the inner loop on the first matching name code.

The small syntactic leftovers come out too. That means the doubled `;` after the `global_PS02_P` and `global_PE_P` increments, and the `;` after the closing brace of the `if` inside the miscluster loop. All are empty statements and have no effect. In the script builder, the `scriptElement` temporary is only returned, so I return the concatenation directly. I'm not restructuring anything beyond that. The long comment about name counting is uncertain about its own reasoning, but rewriting it would mean deciding the counting semantics, which is out of scope for a naming cleanup.

The one change that touches an expression is the percent calculation. `count` is cast to `decimal`, and then `totalRecords` is cast as well. Once the left operand is decimal, an integral `totalRecords` converts implicitly, so the second cast is redundant and the arithmetic is identical. I still need to confirm the declared type of `totalRecords`. If it were `double` or `float`, dropping the cast would stop compiling rather than change results, so the compiler would catch it. The zero case is unchanged: decimal division by zero still throws, as the existing comment warns. The guard the comment refers to still applies.

These identifiers are all locals, so renaming them doesn't affect callers. The `Source` keys, the "Phone-A", "Email-T" and "Email-A" lookup strings, and the `NotesOnly` entries stay exactly as they are, so anything reading the chart data by key is unaffected. I'll search the project for the old names anyway, in case one was copied into a comment or log message elsewhere.

A test should pin down that output is unchanged. For a fixed input it should check the generated script string, the percent array (including a case with a non-integer percentage, to confirm the decimal result), the phone and email `Source` values for "Phone-A", "Email-M" and "Email-A", and the uplift behavior. For uplift, the example in the comment works well: 60 and 45 out of 1000 reach the 0.1 threshold and add the codes, and a slightly smaller pair adds nothing. A zero `totalRecords` should still throw.